The existing control tests cover the checkbox, but not several input controls whose rules users depend on every day. Nothing yet pins that the evidence-number box (isEvidCis) enforces its mask, that each amount box of the whole-amount filter (IsTextBoxDecimalWhere0DP) accepts digits but no comma or minus, or that the date box (IsTextBoxDatum) rejects days a month lacks, 29 February outside a leap year included. Nor that a grid drop-down column shows the text for a stored code. I want tests for all of this, so a regression fails the build before a user meets it.

The test class currently exercises a checkbox: it checks the Checked state and that assigning an invalid Value or an empty CheckedChar throws ArgumentException. That is the only kind of control rule guarded here. I want the same style of coverage for four more behaviours, so I add them to this class instead of starting a new one. That means bringing in System.Drawing, System.Linq and System.Reflection, plus the DDDW namespace and the WinControls Basic and Custom namespaces where the controls live.

For the evidence number, a Theory with InlineData fits best. One well-formed value ("123456789-AB12") must pass IsValid. Two near misses must fail: one moves a digit from the first segment into the last, the other is a character short at the end. They probe both segment lengths, not just the total length. For the whole-amount condition I first assert it holds exactly two AvTextBoxMoney children, so the test fails loudly if the layout changes instead of passing over nothing. Then I feed each child a '7', a ',' and a '-'. OnKeyPress is protected on Control, so I call it through reflection with NonPublic | Instance binding. Simulating real keystrokes would probably need a window handle, and this is lighter. I check Handled: a digit must stay unhandled, the others must be swallowed.

The date test uses a leap-year pair. "29.2.2028" must be valid and convert through Datum to 29 February 2028. "29.2.2027" must not be valid, which catches a validator that only checks day ranges without the month and year. In the same test I set the tooltip text shown for an unfilled box and read it back, so that message stays wired up.

For the grid, I register two columns with AddMetaDataInfo using the grid drop-down types DDSpolufinancovaniGrid and DDZavaznostBilanceGrid. Then I assert that KeyDisplay maps "NEUZ" to "Výdaj neuznatelný EU" and "INT" to "Interval". That pins the code-to-text translation the user sees in the cell. Whether these drop-downs need the EDS code-list data loaded first still needs a look. Lookups against an opened file in local mode get their own test in a separate class marked with the "EDS" collection, and these tests probably shouldn't rely on that state.